The custom back-button handlers on the portal web view pages are wordier than they need to be. They wrap the async lambda in a redundant delegate constructor and pass the script result through a misspelled temporary variable. I'd like these handlers tidied into one plain style across the pages, with back navigation behaving exactly as it does today.

When EnableBackButtonOverride is set, this page assigns CustomBackButtonAction an async lambda wrapped in new Action(...). The handler runs a breadcrumb-counting script through WebviewEPayslip.EvaluateJavascript, stores the awaited result in lenghtBreadcrumbs, and copies it into resultString before parsing. The wrapper is unnecessary because the compiler already converts the lambda to the property's delegate type. The extra variable is only noise, and its misspelled name shows up in searches. I'll assign the lambda directly and await straight into string resultString. Both changes are purely syntactic: the delegate that is created stays the same, and so do the parse-and-branch logic and the PopAsync fallback.

Several other pages use the same pattern, so I'll make the same change there too, including a page that calls EvaluateJavascript.Invoke(...) instead of invoking it directly. The result of each handler is still a string, so the IsNullOrEmpty check keeps working. The edge cases to keep are an empty result, which happens when the page has no breadcrumbs, and a result that doesn't parse; both must still pop the page. No behavioural test should change. A check should confirm that pressing back on a page with deeper breadcrumbs stays inside the portal, and that pressing back on an empty or unloaded page still leaves it.